The MemoryPack deserializers for ListFindItemIndexBuff, its wrapper type and the related GameplayTag variant assume the target passed by reference already exists. When a caller deserializes into an empty (null) slot, they throw a null reference error. Deserializing into a null slot needs to produce a new object filled from the stream.

At present the wrapper formatter reads the BuffPtr array through the provider's formatter. It then goes straight to `value.__realInstance ??= new ListFindItemIndexBuff()`, which dereferences `value` with no check. So a null `value` fails even though the inner instance is created lazily. The direct ListFindItemIndexBuff formatter does the same thing. It assigns `___list__`, `___value__` and `enabled` onto `value` without checking for null. The GameplayTag variant in the sibling file has the identical pattern, and its comment even says the target must not be null.

My fix is to add `value ??= new ...` right before the first dereference in each formatter. I put it after the arrays are read, so the stream order stays the same. The existing-instance reuse that the nearby comment describes also stays intact, because a non-null `value` is left alone. I am not rejecting null or reporting an error, because callers probably expect MemoryPack-style allocate-on-null behaviour. The GameplayTag formatter gets the same guard, and its comment should be updated to match.

Tests should deserialize into a null slot for all three types and check that a populated object comes back. They should also confirm that a preexisting instance is still reused.